The USB command code uses bare hex values in several places: 0x60 as the wake-up packet's command byte, 0x07 as the command excluded from the status-code check after a failed parse, and 0xED written at byte 63 of the ACK packet. This makes the protocol hard to read and easy to break when the command table or packet layout changes. These spots should use the project's existing named definitions so their meaning is clear and there is one place to change each value.

Right now the wake-up path builds a 64-byte packet and puts 0x60 in byte 0. Both send paths run the byte-0 status-code check when parsing fails, but only if cmd.CommandNum is not 0x07. When packing the ACK, the code copies the first 12 bytes of the response and then writes 0xED at index 63. None of these numbers says what it stands for. The command number values are probably already in the CommandNumbers enum, and the command object probably already carries the response-done marker and where it goes.

So I cast CommandNumbers.DummyCommand and CommandNumbers.EncryptCheck to byte in place of 0x60 and 0x07, and take cmd.LOC_RESPONSEDONE and cmd.RESPONSE_DONE from the command for the ACK marker. I prefer that over adding local constants because those would copy definitions that already exist and could drift from them. I still need to confirm that DummyCommand is 0x60, EncryptCheck is 0x07, LOC_RESPONSEDONE is 63 and RESPONSE_DONE is 0xED, and that LOC_RESPONSEDONE fits in cmdPacket. A test should check that the wake-up packet, the failure-path check, and the ACK packet bytes come out exactly the same as before.